In the smart list overlay grid, a Min or Max footer on a currency column such as "Document Amount" does not show its result as currency. A user who chooses Min or Max from the footer menu should see values like "Min=$980.00" and "Max=$15,000.00", matching how the column's other values are shown. Today those footers behave as if the column were not decimal at all. This matters because amounts read without the currency formatting are confusing and look inconsistent next to the rest of the grid. The Min and Max footers should handle decimal columns correctly at every stage of the summary.

The custom summary handlers for Min and Max in the detail view branch on whether the data is decimal. In the Start stage they seed the total with Decimal.MaxValue for Min or Decimal.MinValue for Max. In the Calculate stage they apply Math.Min or Math.Max over decimals. In Finalize they handle a total that is null or equal to Decimal.MinValue. The trouble is the test itself: it compares e.GetType() to typeof(decimal). Here e is the custom summary event argument object, so its type is never decimal. The condition is always false, and every column, currency ones included, falls through to the non-decimal branch. That branch probably produces the footer without the currency formatting. I should confirm exactly what it does before I touch it, but the decimal branch is plainly unreachable either way.

My fix is to take the type from the column the summary belongs to. I look it up with this.detailView.Columns[summaryItem.FieldName] and compare its ColumnType to typeof(decimal). Checking whether e.FieldValue is a decimal looks like the obvious alternative, but it fails in two places. In Start and Finalize there is no row value to inspect, and a null cell would also flip the answer partway through a calculation. The column type stays the same across all three stages. That keeps the seed value, the comparison and the finalization consistent with one another, which the casts to decimal depend on. The same replacement is needed in all six places, once per stage for both Min and Max. The lookup assumes summaryItem.FieldName always names a column in detailView, which should hold for a footer summary on that column. The selection-based skipping of rows stays as it is.

A test should open the overlay and customize its grid. It should choose the Min footer on "Document Amount" and assert the summary value is "Min=$980.00", then choose Max and assert "Max=$15,000.00". That pins down both the decimal path and the currency formatting for both summaries.